In ReleaseDownloader.Download, the parsed download URL sits in a variable called resolvedServer. It holds the full archive URL for one release, not a server. The comment next to it describes checking the URL against the configured server, and the name makes that check harder to read. The variable should have a name that says what it holds, with no change in behaviour.

Right now Download parses the url argument into resolvedServer and parses server into endpoint. It then checks that the URL's Scheme and Authority match the endpoint's and that its AbsolutePath equals LauncherProtocol.ReleaseArchivePath plus release.Path, throwing InvalidDataException if not. After that, the same parsed value is the target of the HttpRequestMessage GET. So the value is the archive's address, and "resolvedServer" sets it up as the thing being compared against the server, when the server is really endpoint. I'm renaming it to archiveUri. The comparison then reads as archive against endpoint, which matches the comment above it.

This is a pure rename. The condition, the exception message, the range and resume handling, and the 30-minute timeout all stay as they are. The name appears in three places: the declaration, the guard and the request construction. I only need to make sure all three are updated so it still compiles. No new test is needed. The existing tests for a mismatched scheme, authority or path should still pass unchanged.